This version of the program ships only some of the sixty numbered lessons, yet the entry module still dispatches every index from 1 to 60 to a lesson module, in both the start-up and the return handlers. The lessons that have no module here leave dangling references, so the project cannot be built as it stands. The dispatcher should reference only the lessons this version actually contains. Any other index should still be harmless: nothing is prepared beyond the usual initialisation. The comments must stay truthful about which indexes have a matching case.

The entry module has two Select Case blocks keyed on n_intervento. In comincia, after inizializza, each case calls prep_int on the matching module, from int_1 and int00 up to int60. In the return handler, each case calls ritorno_int on the same modules. Today both blocks list every index from 1 to 60, plus the negative special screens, and each case names a module such as int01, int02 or int59.

The project for this version probably contains only a subset of those lesson modules. The references to int01 through int04, int06 through int08, int12, int16, int17, int21, int23 through int25, int31, int32, int34, int35, int37 through int39, int42, int43, int46, int47, int49, int51, int52, int56, int57 and int59 point at modules that do not exist here. That is enough to stop the build. I still need to check that the remaining numbers, 28 and 29 among them, really have modules in this version.

One option is to add an empty stub module for every missing lesson so that the dispatcher stays untouched. I don't want that. It would put thirty-odd modules into the project that do nothing and that someone would later take for real lessons. Another option is a Case Else that routes to some fallback screen. That would change behaviour for indexes that are already meant to fall through, -4 for instance. The smallest honest fix is to delete those cases from both blocks and leave the remaining ones exactly as they are. The existing comment already says that unmatched values have no further effect after inizializza, so the missing lessons simply join -4, values below -7 and values above 60 in that group. I'll rewrite that comment to say so. I'll also reword the note in definisci_contenuto, which still promises that every index from 1 to 60 has a case. It should instead say that each lesson of this version has a matching case in both comincia and ritorno.

The two blocks must end up with the same set of cases. The comment insists that changing one side means changing the other. If one block kept a case the other had lost, a lesson would start but never receive its return events, or the reverse. I'll remove exactly the same indexes from both.

There is an edge case I need to think through. contenuto still holds text for indexes such as 1 and 2, and int00 shows contenuto(salva_int) before offering "Inizia l'esercitazione". Its first button sets n_intervento to salva_int and calls comincia. If the menu can still lead to a lesson without a module, the pupil would see its title. Pressing start would then clear the screen through scarica_tutto and reach a comincia that prepares nothing. Whether the menu ever offers those indexes in this version still needs a look. If it does, the menu is the place to fix it, not this dispatcher. The int_codice path ends in comincia with n_intervento set to 0, which still has a case, so it is unaffected.

A test should pin down three things. For every kept index, comincia calls that module's prep_int and the return handler calls its ritorno_int. For each removed index, comincia does nothing after inizializza and the return handler does nothing. The special negative cases, and the non-match of -4, stay as they were. Beyond that, the decisive check is that the project compiles with only the shipped lesson modules present.